The query string this payment-entry model builds for URLs is malformed. The `&` separators land on the wrong side of the `=`, so a populated field comes out like `TransactionRef=&abc&` and the value is cut off from its key. An empty field gets no separator at all, so its key runs into the next one, as in `TransactionRef=Clientname=...`. The booleans come out the same way, for example `IsDeleted=&True&`. Anything that reads these parameters back gets wrong or missing values. Each field should serialise as `Key=value&`, or `Key=&` when empty, so the string parses cleanly.

`ToStringUrlParameters` starts with `?` and joins one interpolated segment per property. `EntryID` is already correct: it writes `EntryID=` followed by the id and `&`, or just `&` when the id is below 1. Every segment after it puts the ampersand in the wrong place. For the nullable and string fields, a set value gets `&` both before and after it, so the key ends up with an empty value and the real value sits on its own. An unset value gets an empty string with no trailing `&`, so the next key is glued onto this one's `=`. `PaymentGatewayFK` writes `PaymentGatewayFK=&` before its value. `IsDeleted` and `SysRowVersion` insert a literal `&` right after the `=`.

The fix is to treat every segment the way `EntryID` already works. Write the key and `=`, then either the value followed by `&`, or just `&` when there is no value. I would rather match that existing pattern than write a separate query builder. It keeps the method's shape and the output order the same, and it is the smallest change that makes the string parse. `IsDeleted` and `SysRowVersion` become plain `Key={value}&`. `SysRef` is last, and the method already appends a final `&`, so I emit just the value, or nothing, and let that closing `&` end the string.

For `PaymentGatewayFK`, I keep the rule that the key is left out entirely when the FK is below 1. I only drop the stray `&` after the `=`. In the non-parent branch that gives `PaymentGatewayFK=<id>&`. In the `withParents` branch, the key is now followed directly by whatever the parent's `ToStringUrlParameters(withParents)` returns. That probably starts with its own `?`, so how nested parents combine still needs a look. For now I only correct the separator on this side. The nullable dates and ints still go through `ToString()`, so their format is unchanged.

A test should build a model with a mix of set and empty fields and assert the exact output string. It should cover an empty string field producing `Key=&`, a set one producing `Key=value&`, and `IsDeleted` and `SysRowVersion` appearing without a leading `&`. It should cover `PaymentGatewayFK` being left out when it is below 1 and written as `PaymentGatewayFK=<id>&` when `withParents` is false. It should also check that the string ends correctly whether `SysRef` is set or empty.